Reading from a serial connection breaks when the device's reply arrives in more than one chunk. The count-based read throws a timeout even though the rest of the bytes are still on their way. The whole-buffer read can hand back a buffer that is only partly filled. Both should wait for the full amount and time out only when data really stops coming.

Today ReadBytes with an offset and count calls _Port.Read once and throws TimeoutException whenever the return value differs from count. The overload that fills the whole buffer also calls Read once, discards the return value, and silently leaves the tail unfilled. A serial port's Read returns whatever has arrived so far, which can be fewer bytes than asked for. It only throws TimeoutException itself when nothing comes within the timeout. So a reply that arrives in pieces is misreported as a timeout or comes back truncated.

I'll loop in both methods, advancing the offset by what each Read returns until the requested count is reached, and let Read's own TimeoutException signal a real stall. The loops stay inside the existing lock. The count parameter's doc comment changes from "maximum" to an exact count. A test over a pseudo-terminal should send bytes in parts, with a delay between them, and check that both overloads fill exactly the right region. It should also check that a short send still ends in TimeoutException.